The BP recovery countdown (the info frame and its time label) disappears once BP reaches its maximum. After BP is spent and drops below max again, the countdown stays hidden, so players cannot see when their next BP will recover. It should reappear whenever BP is below max.

Today, when bp differs from max_bp, UpdateBP fetches GetBPRestTime and writes the formatted string into the "BPLabel" text. When bp equals max_bp, it sets the "BPInfoFrame" sprite and the "BPLabel" label to disabled. Nothing in this method ever sets them back to enabled, so once BP has been full, later calls below max keep updating a label nobody can see. The existing comment even admits this. The fix is to enable both elements in the below-max branch, alongside the text update. That mirrors the else branch and keeps visibility decided in one place each time the method runs.

Enabling them on every call below max costs little and handles the full → spent → full cycle as many times as it happens. A test should start at max_bp and confirm both elements are hidden. It should then lower bp below max_bp, call UpdateBP, and check that the frame and label are enabled again with the countdown text set. I'll also update the comment to describe the new behaviour.